Resetting an opened door does not bring its leaf back to its closed starting pose. The reset captures the pose of the wrong transform, so the leaf stays swung open. Resetting should put the leaf back closed, in the exact position and rotation it had at scene start.

PuertaAbstracta.Start calls base.Start first. Entidad.Start caches thisTransform = transform and records originalPosition and originalRotation from it. Only afterwards does the door pick its moving part: the assigned hoja, or the biggest mesh if none is assigned, and it reassigns thisTransform to the leaf. So the stored original pose belongs to the door's root object, not to the leaf. restablecer then returns the leaf to a pose it never had. I could re-record the original pose in the door after choosing the leaf. That duplicates Entidad's bookkeeping, though. It is cleaner to move base.Start to the end of the door's Start and have Entidad only fall back to transform when thisTransform is still null.

Other Entidad subclasses probably never set thisTransform before Start, but that still needs a look, since the null check changes their behaviour if any of them do. A test should open a door and call restablecer. It should then assert the leaf is not open, has zero yaw, and sits back at its starting world position.